The orbs and whirlpool show up in the world, but they do not sit where their entities are. Their views never map the entity's position into client space the way the player view does. They should track their entities every frame, and a world test should confirm it.

Today the Orb and WhirlPool prefabs are built in SceneBuilder with a plain NetworkModel. Nothing on them calls UpdatePostion each frame, so their transforms probably never follow the entity's position. The player view does this from its own behaviour. The cleanest fix is a small NetworkModel subclass that calls UpdatePostion in Update and ClearFromEntity in OnDestroy, mirroring the player view. The prefabs then use it. I prefer this to putting an Update on NetworkModel itself, because other views of that base might already drive their own position. I still need to check that.

The Spinner world test already waits until there are 30 orbs and one whirlpool. After that I run one EngineLoop frame so Update has fired. Then I assert that one orb and the whirlpool each sit at GetClientX and GetClientY of their entity's postion, to three decimal places. It also helps to make Show report the box that a run of repeated leaves stands in, so misplaced orbs are visible in the dump.